The gamma command saves its gamma value in presets using the current culture and reads it back the same way. A preset saved under a culture with a comma decimal separator may fail to load, or load wrongly, under another culture. Saved gamma presets should load correctly regardless of the machine's culture.

Right now CurrentPreset builds the preset with gamma.ToString(), and SetValue reads the "gamma" key back with double.Parse(val). Both use the thread's current culture. A value like 1.5 is written as "1,5" under a comma-decimal culture. Read under a dot-decimal culture, that string either throws or is misread, depending on how the parser treats the comma. The comment above CurrentPreset already admits this. I will pin both directions to CultureInfo.InvariantCulture and update the comment so it says presets parse across cultures. The other preset commands with doubles and floats get the same change, so every command writes and reads the same format.

I keep the change symmetric and do not add a fallback to current-culture parsing. Old presets saved with a comma decimal may now fail to load, or load wrongly. I'm accepting that trade-off and not adding migration logic. A test should store gamma as a fractional value under a comma-decimal culture, switch to another culture, load it through SetValue, and check that the value matches. It should also check that the stored string uses a dot.